Some source lines in the game and its tests run far past a comfortable width. One example is the tutorial test's chained GameRun call, which is hard to read and review side by side. These long lines should be wrapped so they read comfortably, with behaviour left exactly as it is.

In AnUnfinishedTutorialInGameInitStartsTheTutorial, the whole GameRun chain sits on one line: Reply, Start("s_title"), the wait, the OnStartButton send, and the WebView CallOnURL close. It is readable only by scrolling. The same kind of overlong line turns up in the other test helpers, sLoadingL, and Player's recovery-date math. Here I break the chain before the last .Do call and indent the continuation one tab deeper. I keep every argument and the call order the same. Breaking at a member-access dot keeps each call whole.

This is purely a formatting change, so I don't change the fluent API or pull out locals. The assertions on gTutorial.isTutorial and the "s_main" scene stay untouched. No new test is needed, because the existing test already pins the behaviour and should pass unchanged. The string concatenation with Hook sits entirely on the continuation line, so the line break does not split it.